The time sync panel has no page for a qualelia clock module. Users cannot see which clock module sits on the FOB-D card, or the clock's synchronisation state. They need this to check clock-based time sync the way they already check DCF77. The new texts must be localizable like the rest of the panel.

The Res class is a set of static string properties. Each one calls GetString with its own name as the key. It already covers the DCF77 and UTC texts, but it has nothing for time sync mode names or for qualelia clock messages. The new TimeSyncControlIbaclock page needs Res.TimeSyncNone when no module of type QualeliaClock is in the configuration. I also want mode labels (none, HPCi, qualelia clock, NTP/Windows) and two clock error messages, one for a missing FOB-D card and one for a failed mapping. Those are probably used by other code that places the clock module.

I keep to the existing pattern of one expression-bodied property per resource key. Hard-coded text would break localization. Each key must exist in the resource files, or GetString probably returns nothing useful. Those entries still need a look and probably need adding too. A test should check that every new key resolves to a non-empty string.